After the match starts, the master client never finishes match setup, so the game mode's setup never runs. The start check looks for a setup room property that the game modes do not write. The master should recognise the mode's setup flag and complete setup.

When "GameStart" changes while the master is in MatchState.SettingUpMatch, the handler reads "SetupMatch" from the room properties, casts it to byte and compares it to 1. The game modes now write "GameSetup" and "GameStart" from BaseGameMode.InitializeMatch. So the lookup probably finds nothing, matchSetupCompleted stays false, and gameModeModules[gameMode].InitilizeSetup() is never called. I will read "GameSetup" instead and cast it to bool. The key and type have to match what the mode writes, and that is the source of the rules now. I still need to confirm that InitializeMatch stores a bool, because a byte there would make the cast throw. I could change the writer to match this reader, but the mode base class owns those properties.

The order of writes also matters. If "GameSetup" lands after "GameStart" instead of with it or before it, this check misses it, so I need to verify that. I will also drop the using for common.playfab, which is probably no longer used here, once I confirm nothing in the file still needs it. A test should pin down that when "GameSetup" is true and "GameStart" changes, setup completes and InitilizeSetup runs once. It should also check that setup stays incomplete when "GameSetup" is false or absent.